The editor controls no longer build because the base control's touch callbacks, OnTouchProviderRegistrationChanged and OnTouchProviderStateChange, are now probably declared protected internal. The numeric editor's overrides must compile again and still resize the control when touch metrics change.

Today the numeric editor overrides OnTouchProviderRegistrationChanged and OnTouchProviderStateChange as plain protected. Each calls the base method and then AutoSizeControl, so the control resizes when a touch provider registers or changes state. C# requires an override to keep the base member's accessibility. If the base is protected internal in the same assembly, the override must also be protected internal, and a protected override is a compile error. I will change only the modifiers and keep the bodies. I will not narrow the base back, because the sibling editors are being moved to protected internal at the same time. One of them also overrides FocusInternal, which changes the same way. I still need to check any remaining overrides in this assembly.

While here, I will write the TabNavigation property type as MaskedEditTabNavigation rather than UltraWinMaskedEdit.MaskedEditTabNavigation. I need to confirm that the short name resolves in this file and is not ambiguous. The main check is that the assembly builds. A test should confirm that turning touch metrics on or off still triggers AutoSizeControl.